Several UI prefabs open with parts showing that should start hidden. The smelting item list shows its confirm bar before any ore is picked. Other screens show things too early: the inheritance screen's official-site link, the raid reward and alchemy banners before their art arrives, the raid-found buttons and cut-in before the entrance plays, and "no friends" on the share list when friends exist. The evolve, terrain-skill and airship upgrade effects show their pieces all at once. Each of these should start hidden and appear only when its screen reveals it, so the screens look and behave as intended.

The scene setup file registers each UI prefab with its classes. For some prefabs it also lists children that must start hidden. It uses Hidden for scene roots and PrefabHidden for prefabs, as with RaidBossMainLayer's RecoverEnergy and CharList, PointEventResult's counting figures and GachaExLayer's GachaConfirm2. The screen classes are written on the assumption that these pieces begin inactive. They only ever switch them on: when an item is picked, when banner art has loaded, when an effect reaches a given step. Any child that is not on the hidden list is active from the start, so the screen looks wrong before its own code has had a chance to run.

I went through the screens whose classes only reveal children and found several missing from that list. On InheritanceLayer, LinkButton waits for its banner art. On CharEffectEvolveLayer, Icon5, bg_firefly, CharFull and CharFullEff show in turn. On CharEffectTnSkillLayer, rankingUp and LevelUp show only on a level-up. RaidBossRewardLayer has BannerButton. RaidBossRaid has OKButton, CloseButton and Boss/CutIn, which come after the entrance. RaidBossShareListLayer has FriendList/TextEmpty, which shows only for an empty list. SmeltingItemListLayer has ConfirmLayer, AlchemyLayer has Banner, and AirshipUpgradeEffectLayer has EffectLayer and UpEffect. The fix is one PrefabHidden call for each of these prefabs, placed right after its registration. Each call gets a short comment saying when the piece appears, matching the comments already in the file.

I could instead make each class hide these children in Awake or Start. That would spread the knowledge across many classes and change their behaviour. It might also fight with code that checks activeSelf before any start-up code has run. The file already has a single place for "this child begins inactive", so keeping all such facts there is more consistent. It is also easier to review against the screens. Scenes use Hidden and prefabs use PrefabHidden, and every case here is a prefab.

Paths need care. Boss/CutIn and FriendList/TextEmpty are nested, so I give the full path under the prefab root, as the existing entries do. If a name is misspelled, PrefabHidden might fail loudly or might do nothing, and I still need to check which. Either way, I will check each name against the prefab's hierarchy. Some names, such as Icon5, are unclear from their labels alone, so I will confirm them against the fields the class sets active. The hidden call must follow RegisterPrefab. For SmeltingItemListLayer, that means after the StartID call on the same line. Hiding TextEmpty should not break the case where the list really is empty, because the class is expected to switch it on then. That case is worth a later test.

No other setup has to change. I should still check whether any existing test relied on one of these pieces being visible from the start. The raid-found buttons are the most likely case, since a test might tap OKButton before the entrance has finished. Such a test would need a wait.

For a test, smelting is the easiest case to pin down. In the items test, the run opens the weapon menu, goes to smelting and taps the slot. At that point it should assert that MS_SmeltingItemListClass.instance.ConfirmLayer.activeSelf is false, before any ore is chosen. The run then picks the three ores, confirms, and smelts. The existing checks on the grade, the chances and the as_smelt_weapon input still cover the rest of the flow. This shows that the bar now starts hidden and that picking an ore still brings it back.